A JalririaClass handler that was opened and then closed still runs Close from its finalizer when the garbage collector gets to it. If a newer handler has opened the practice database by then, the stale finalizer closes that connection underneath it, and later calls such as PatientSuchen fail. A handler that has already been closed should leave the next open alone.

At present the JalririaClassHandler finalizer calls Close unconditionally, and Close calls RtextDbInterop.CloseDB, which is process-wide rather than tied to one instance. When an object is opened, closed and dropped, and a second one opens the database, a later GC finalizes the first object and shuts down the second's connection. The finalizer has to know whether its own instance is the one currently holding the database. I plan to track that with a static reference set in Open and cleared in Close, and have the finalizer close only when the reference still points to itself. A per-instance "closed" flag would not be enough, because a handler that was opened and then abandoned without Close must still clean up.

The test opens and closes a first handler inside a NoInlining helper, so that nothing keeps it reachable. It then opens a second handler, forces GC.Collect and WaitForPendingFinalizers, and asserts that PatientSuchen on the second handler still succeeds before closing it.